Source comments still point at Client partial files by bare numbers such as "Client.5", which no longer say where the logic lives. The comment on Ver_AbnormalPlus, like similar ones elsewhere, should name the descriptive Client file so readers can find the "> 1888" threshold it cites.

In the ServerVersion enum, Ver_AbnormalPlus aliases Server800. Its comment says the value is guessed from the same "> 1888" threshold used in "Client.5". That reference now means nothing, since the Client partial files carry descriptive names. Probably Client.5 is the one now called Client.TftpBmsEventsFeatures, which is where that PLUS heartbeat check lives. I only need to rewrite the comment. The enum values, the aliases and Is80Svr do not change, so behaviour stays the same. I keep the hedge "推测" because the mapping is still a guess.

Other comments use the same numbered form and need updating in the same pass. The RecordPlcType comment points at Client.9, the PLC status container notes at Client.9 and Client.10, and the start-sequence test summary at Client.14.cs. They should become WholeMapPlcStatus80, PlcStatus3PTPlusResp and RtData82StartStep. I should grep for any remaining "Client.<digit>" references. No test is needed, as only comments change, but a build should confirm that nothing else moved.